The destiny gift tests pick gifts out of the grid by hard-coded shop item ids (106 for the wine, 6 for the jar). This ties them to internal shop data rather than to what the player sees. They should check that the grid shows exactly the expected gift and that it has the right visible name, so the tests follow the game's observable behaviour.

Today the wine test takes every DestinyGift under destiny.giftGrid and uses First on shopPro.tId == 106. B11_NoGiftSendsNothing does the same with tId == 6. Both lean on shop ids that a player never sees. First also quietly ignores any extra or duplicate entries in the grid. For the wine case I use Assert.Single instead, so the grid must hold exactly one gift, and I check that wine.name.text reads "Wine Jar". That asserts what the UI shows and does not care which internal id the entry carries.

For B11, the Fate fixture probably lists more than one gift line. If the grid must hold exactly one entry, that test needs a smaller fixture. So I enter the lobby with Fate cut at its last newline, which drops the final line and probably leaves one gift. I still need to confirm the trimmed fixture really produces a single gift. The rest of both tests stays as it is: clicking the button, the "2" count, and the "You have no gifts" tip text.